The test host cannot yet drive or read the new run game well. Objects created from prefabs carry "(Clone)" in their names, so clicking or sending input to them by their plain name finds nothing. Things hidden by a zero scale still show up in the dump and can be targeted. Numbers drawn by the image-number component, like the run timer, show no value in the dump. Every test also waits on the real clock, which makes long runs slow even after nothing needs the network. Tests should be able to find, read and run these scenes properly and quickly.

Host drives the engine one frame at a time. Wait runs frames of FrameSeconds, and after each frame it sleeps until the stopwatch reaches the frame's due time. That pacing is useful while something outside the process, such as the network, must keep up. Once a test no longer depends on that, the sleep is only lost time, and the run stages are long. So I want a RealTime setting on Host that defaults to true, so current behaviour stays the same. Wait will sleep only while it is on. I am keeping the frame loop and Report unchanged and only guarding the sleep. A test can then turn RealTime off when nothing waits any more, and frames stay identical in either mode.

Deliver finds its target among Shown() by an exact name match. The run scene instantiates its views and controllers from prefabs. Unity names those "Name(Clone)", so a test that asks for "RunUi" or a pad button finds nothing. Telling test authors to type "(Clone)" makes scripts fragile. I would rather accept the plain name or the plain name followed by "(Clone)". Because LastOrDefault is still used, the most recently listed match wins, as it does now. Stripping every suffix would be too loose. Only the exact Unity clone suffix should match.

Hidden walks up the parents and currently treats only a closed UIBase as hiding its subtree. Some views in the new scenes are probably shown and hidden by scaling a transform to zero, not by closing them. Those should not be clickable or listed either. I plan to treat a localScale of exactly zero on x or y, at any ancestor, as hidden. A zero z does not hide a 2D UI, so z stays out of the check. The comparison is exact, so a scale that is tiny but not zero still counts as shown. The summary of Shown should say this.

The dump reads text only from a Text component. Timer and score values drawn by ImageNumber come out blank, so a test cannot check the countdown. I want the dump to fall back to ImageNumber's text when there is no Text, and to an empty string otherwise. Then the line builder needs only a length check, not a null check. Whether ImageNumber lists itself under Graphic in parts still needs a look, because an object with no listed part is skipped before its text is printed.

Tests should cover several cases. Clicking a prefab button by its bare name should work. An object under a zero-scaled parent should be missing from the dump and should not be clickable. A running timer should print its digits. Turning RealTime off should give the same frame results without any sleeping.